When a ping target is given as a host name, the ICMP code uses whatever address DNS returns first. That is often IPv6, which the ping path may not handle as expected. Resolution should prefer an IPv4 address when one exists, and fall back otherwise.

Today, when parsing `serverAddress` as an IP throws `FormatException`, the code resolves the name with `System.Net.Dns.GetHostEntry` and takes `AddressList[0]` as it is. The resolver's ordering decides the family. On hosts where IPv6 sorts first, a dual-stacked name gives an IPv6 address, even though the rest of this ICMP path probably expects IPv4. That mismatch is why I want a preference rather than relying on ordering. I could filter the list into a new collection or loop by hand. `Array.Find` with a predicate on `AddressFamily.InterNetwork`, plus a null-coalescing fallback to `addressList[0]`, keeps it to one expression and behaves the same when no IPv4 address exists.

An empty list still throws at the indexer, outside `IcmpException`. The comment already says this, and I only reword it. The file probably needs `System` and `System.Net.Sockets` imports for `Array` and `AddressFamily`, so I need to check. Tests should cover a mixed list returning the IPv4 entry, an IPv6-only list returning its first entry, and literal addresses still skipping DNS.